In the per-probe loop that builds email alerts, the local flag marking an out-of-range temperature reading is named `isdata`. That name suggests the opposite of what the flag means, so the alarm and delay checks are hard to read and easy to get wrong. The flag should carry a name that matches its meaning, and alert behaviour should stay exactly as it is.

For each TantouModel in the device's Tantoulist, the loop treats a reading as valid when Tem is between -50 and 120. Otherwise it sets maxtemp, mintemp and avgtemp to "error" and sets `isdata` to true. When EmailDelimit is on, the AlarmValue and DelayValue comparisons run only when `!isdata`. So the flag really means "this reading is an error", and `if (!isdata)` reads as "if there is no data". That is backwards, and someone could easily invert it by mistake later.

I'm only renaming it to `iserror`: the declaration, the assignment in the error branch, and the two guards. I'm keeping the boolean's polarity rather than inverting it to something like `isvalid`. Flipping the polarity would mean rewriting every condition and risks an inverted guard. The variable is local, so nothing outside the loop needs to change. No behaviour changes, so alerts for in-range and out-of-range readings should stay as they are.